The comments in this Data2Excel controller test no longer match what it checks. The context comment says there are "two blank rows after", but the table really starts at row 7. The long table assertion has no note at all about the formatting it checks. I want the comments to match the assertions, so readers know the expected layout and number formats.

The test opens the "Tables" worksheet and builds each row as a pipe-joined string of columns 2 to 9 (B to I). It checks the context block at rows 2 to 4, then the styling of B2, B3, G2 and G3, and then a long list of expected row strings for the tables. The comment over the context check still says "two blank rows after". That is wrong, because the blank rows run down to where the first table starts at row 7. The big table assertion explains nothing, so a reader has to work out the layout from raw strings.

This is a comment-only fix, and I keep every assertion exactly as it is. I change the context comment to say the blank rows run down to the first table at row 7. Above the table assertion I add a short note on the expected behaviour. N rows join the head, "-" is rendered as 0, box rows are in percent, and mean and SD use two decimals. In t2, the columns alternate between 0% and 0.0%, the head row uses #,##0, the second body row uses 0.000, rows after a box row use 0.00%, and B spans E:F. I still need to confirm each of these claims against the later assertions in the test before relying on the comment. No other file needs to change.